The receive loop works out the message text after the sender prefix separately for each check: the smiley test and the image test. The repetition makes the branch hard to read and easy to get out of step. I want it tidied without changing which handler runs for any message.

Right now, for every non-empty message from `dl.getMessage()`, the code calls `messa.Substring(messa.IndexOf(':') + 1)` once for the smiley condition and, when that condition fails, again for the image condition. The smiley key lookup also recomputes the offset as `IndexOf(':') + 2`. That is the same text shifted by one character, written in a different form. If one copy changed and the others did not, smiley and image detection would split apart quietly. So I take the part after the first colon once, keep it in a local, and test both conditions against it. The key lookup becomes that local minus its leading character.

This has to stay behavior-preserving. Skipping one character of the text after the colon is the same as the old `+ 2` offset. When the text after the colon is empty, `StartsWith(")")` is false, so `Substring(1)` never runs. That matches the old short-circuit. A test should pin down that a ")"-prefixed known smiley still goes to `rtbSmilyHandle`. It should also check that a "("-prefixed message with `dl.isImage` set still goes to `rtbImageHandle`.